The topic list pages crash or freeze when a network call fails. The loading indicator stays on and the user gets no message. Selecting a list item can also crash when nothing is actually selected. These pages should fail gracefully: hide the spinner and tell the user what went wrong.

Right now gettopiclist turns on Loading, builds an HttpClient and awaits the request with no error handling. It is an async void method, so an exception from the request, from a non-success status, or from deserialization escapes to the synchronization context and probably takes the app down. If it doesn't, Loading.IsVisible never goes back to false. Separately, topiclist_ItemSelected casts e.SelectedItem to Result and reads Topic_Code right away. SelectedItem can be null, for example when the selection is cleared, so that throws too.

I'll wrap the whole body of gettopiclist in try/catch. The catch hides Loading and calls DisplayAlert with ex.Message, the same "Alert"/"Close" pattern I'm applying to the other views so behaviour stays consistent. The alternative is guarding each await separately, but that would scatter checks and still miss deserialization errors. In the handler I'll return early when the cast result is null. A test should simulate a network failure and confirm the spinner hides and an alert appears. It should also confirm that deselecting an item doesn't throw.